The list-view helper classes carry leftover noise that makes them harder to read and triggers analyzer or IDE warnings. There are redundant casts to ListView in base-constructor calls, a stray doubled semicolon, and null checks that test the same condition twice. This should be tidied so the code reads cleanly, with no change in behaviour for existing callers.

The TLVItems constructor passes `(ListView)tlv` to its base even though `tlv` is a GallavoListView. TLVColumns does the same. The cast is redundant if GallavoListView derives from ListView, and the cast compiling at all suggests it does. Dropping it leaves the base constructor resolution unchanged, though I should confirm no other base overload would win without the cast.

The else branch assigning `tlvitems = _tlvitems;` ends with an extra empty statement. The CheckBox and NumericUpDown property getters and setters repeat `control == null` at both ends of their condition. In an OR chain the last test can never change the result, because if `control` were null the first test has already short-circuited. Removing the duplicate leaves each condition as "null or not the expected type", and the getters still return false or 0 and the setters still clear LvSubItem.Text in exactly the same cases.

I am not restructuring these accessors, for example into pattern matching. That would widen the edit beyond cleanup. Other files that show the same patterns get the same treatment, since the cast appears in the TLVColumns constructor too.

A test should pin down that the checkbox accessor returns false and the numeric accessor returns 0 when no matching control is found. It should also check that the setters clear the text in that case, and that values round-trip when the right control exists.